Two match tests each carry an identical loop that checks every game's final score could legitimately end a game and adds up the points played, so they can compare it with the serve count. The duplication should go, with the score rule kept in one place for all tests.

Today both match tests walk the games up to data.CurrentGameCount. For each game they take the higher and lower of the player's and opponent's Score. They assert that the higher score is at least 11 and that the game was won by two or ended at 30, with the score text as the failure message. They sum both scores and compare the total with the serves counted. The doubles test uses g as its loop variable and the other uses game; otherwise the code is the same. I am moving this into a protected static helper on the shared test base class that returns the point total. Each test then asserts equality with serves in one line. The per-game assertion stays inside the helper, so a bad score still fails with its message.

Returning only an int keeps the helper small. The base class file needs Xunit for Assert and already has System for Math. The same cleanup applies to the repeated TipBox prefab setup, which probably belongs in Build. Behaviour must not change: both match tests should still pass and still fail on a score such as 11-10.